The IntelliSense-style combo misbehaves on Mono/Linux. Ctrl+Space arrives there with a '\0' key press instead of ' '. The completion should still happen, and the user's next ordinary space must not be swallowed. The file-system suggestion list also treats '\' as the folder separator, which breaks on Linux. Both should work the same on Windows and Mono.

The completion test currently simulates Ctrl+Space with a ' ' key char, which matches Windows only. Mono sends '\0' for that key press. The component probably suppresses the key press that follows Ctrl+Space so that no stray space lands in the text. If it waits for a ' ', then on Mono it would instead eat the next real space the user types. So I make the first Ctrl+Space send '\0' and still expect "x alpha" with the list closed. I then raise a plain OnKeyPress with ' ' and assert that it is not Handled, which pins down that no suppression is left pending. I keep the later Ctrl+Space with ' ', so the Windows form is still covered in the same test.

For the file-system list, the test builds the directory with a trailing "\\". Its comment says the path is split at '\', which on Linux merely ends the folder's name. I want the list to split at the platform's own separator, so the test should build the path with Path.DirectorySeparatorChar. The list code itself probably splits on a hard-coded backslash and still needs a look to use the platform separator. The test then checks the same entries that start with the typed name on either platform.